The export code that writes the workbook sheets has accumulated clutter that makes it harder to read and review. Several cells wrap a property in an integer cast before turning it into a decimal. The barcode types sheet iterates with a loop variable named after time categories, so it reads as if the wrong collection were being exported. This is part of a wider readability cleanup of these utilities. The produced workbook must stay exactly as it is: same sheets, same columns, same values, and numbers still written as numbers.

Today the export builds each row by calling AddCell for every column. For the item type, the time category registration type and rounding, the time split rule day of week, both vendor ResourceColor cells, and the price list and price list line TypeEnum cells, it writes a decimal produced by decimal.Parse(((int)x).ToString()). The comments say these values go out as their underlying integers, so a value of 2 becomes the number 2. The barcode types block loops with a variable called timeCategory while it reads Id, BarcodeTypeId, Name and Code from barcode types.

Despite the Enum suffix in their names, these members are probably plain integer properties on the data model rather than CLR enums. In that case the (int) cast does nothing except suggest a conversion that isn't happening, and I want the code to say what it does. The key risk is the opposite case. If any of these properties, ResourceColor in particular, is a real enum, then calling ToString on it without the cast returns the member name. decimal.Parse would then throw at export time. So before dropping each cast I check the declared type of each property on the model. I keep the cast wherever a property turns out to be an enum. I also check nullability, because a nullable value would change what ToString yields for null.

I could go further and replace the whole parse round-trip with a direct conversion to decimal. That would be tidier. It would also change the expression more than this pass is meant to, and it pulls in questions about which AddCell overload gets picked. I'm leaving the parse in place and removing only the redundant cast. That keeps the decimal overload and the numeric cell type exactly as they are, and it keeps the change easy to verify by eye.

The loop rename is purely local. Renaming timeCategory to barcodeType inside the barcode types block touches only that block's loop header and its four property reads. The time categories loop elsewhere keeps its own variable. Nothing outside the block refers to the variable, so there is no behavioural effect.

This goes along with similar cleanups in the sibling utilities. In the dashboard filter code, the unused first parse result and the values1 and op1 names go, and parammeter gets its spelling fixed. The import side gets discountGroups names and the Import_ProuctCatalogs misspelling corrected. The product group path builder now calls its accumulator path, and the image folder recursion uses childFolderRow. The catalog method rename means its call site must change too, which I check when touching that file. None of these should alter output.

A test should export a fixture containing non-zero values for every one of these fields. It should assert that the resulting cells are numeric and equal to the integer values, and that the barcode types sheet still lists Id, BarcodeTypeId, Name and Code in that order for each barcode type. Comparing a full export before and after the change for byte-for-byte or cell-for-cell equality would catch any property I misjudged as an integer.